Prompts shown through the host's ShowPrompt overload accept a cancel label and a cancel callback, but both are silently dropped. The user only sees a progress window they cannot cancel. When a caller supplies a cancel label, the prompt should show a button with that text. Pressing it should close the prompt and run the caller's callback.

Today ShinyProgressWindow.Show takes only an owner, heading and body text, and then shows the window non-modally. FormHostImpl.ShowPrompt takes the same three values. Each host's four-argument ShowPrompt (in SuperWallet, Banking and the Forms host) discards sCancel and aOnCancel. The Forms host even has a comment admitting this. So the information is lost at the first hop, and the window has nowhere to put it.

I'm adding optional sCancel and fnCancel parameters to ShinyProgressWindow.Show. When the label is non-empty, the window sets m_aCancelButton's content, makes it visible, and stores the action. A CancelButton_Click handler invokes the stored action if it is set. The button element and its click wiring probably still need adding in the XAML, collapsed by default. The parameters are defaults, so existing three-argument callers are unaffected.

FormHostImpl.ShowPrompt gains the same optional pair. It passes a delegate that calls HidePrompt first and then the caller's callback. This way the prompt closes, the owner is re-enabled, and g_aPromptWindow is cleared before user code runs. Then I update each host to forward its arguments.

Tests should pin down several cases:
- With no label (null or empty), no button appears.
- With a label, the button shows that text.
- Clicking it closes the prompt and fires the callback once.
- A null callback still closes the prompt without throwing.